When a colonist hunts and kills an animal, the corpse ends up owned by the animal rather than by the hunter's colony. The colony's butcher table never receives it, so hunting yields no meat. Hunted corpses should be the hunter's colony's to carry in and butcher.

When a creature's status turns to DEAD, the status manager spawns its corpse containers through CreateItemContainersDeadCreature and passes creature.NTIdentity.OwnerID as the owner. For a wild animal that is its own non-colony owner. The transport job's collector search, TryCreateItemContainerCollectorForItem, filters by the npc's OwnerID, so colonists probably never find a hunted corpse to bring to a butcher table. The fix belongs at the point where the corpse gets its owner. If the dead creature is an Animal and state.LastDamageDealer is a Creature, I use that hunter's OwnerID. Otherwise the owner stays as before. This leaves dead colonists and other creatures alone, and an animal that dies with no creature as the last damage dealer keeps its own owner. I'd rather do this than loosen the owner filter in the search, which would let colonists take anything.

Other parts have to change too. The transport job must put a body into a BuildComponentCraft as it is, not as a special item, and the craft-job search needs a body lookup for the butcher. A test should hunt an animal, queue a butcher job, and check that the table's slot ends up holding the meat and that the colony's ButcheredCount goes up.